In the vertical grid setup, "FieldsToShow" matches field names by substring. Listing "FullName" also shows "Name", and other partial overlaps leak in the same way. It should match whole field names only, the same way "FieldsToHide" already does, so a layout shows exactly the fields it lists.

Right now the vertical grid setup in ilUserControl reads FieldsToShow from the flag and decides visibility with FieldsToShow.IndexOf(fn, …, OrdinalIgnoreCase) >= 0. That is a raw substring test, so any field whose name sits inside another listed name also passes. "Name" is found inside "FullName", and "Id" would be found inside many names. FieldsToHide already avoids this by wrapping the list in commas and searching for ",fn,". I'll do the same for FieldsToShow, wrapping only when it is non-empty, because the empty case still drives the show-everything default. Searching for "," + fn + "," then gives a whole-name, case-insensitive match.

SetupGridColumns drops brackets, so I'll also trim '[' and ']' from the list first, the same way. Otherwise a bracketed value would stop the first or last name from matching. The test builds a table with Id, Name and FullName, passes "FieldsToShow=FullName", and checks that rowFullName is the only visible row.